Nothing in the rule tests covers changing a line's packing unit on the entry grid. A user who picks a unit with F2 on the unit cell and then enters a quantity should see the chosen unit code in the cell and the quantity split into cartons and pieces. Without a test, a regression there goes unnoticed.

The existing test selects the item whose description is "Wall Tile" on row 0 of DataGridView1 and then moves straight on to the invalid location code check. Nothing checks the unit lookup on pkngunit or how qty is split into qtyc and qtyp afterwards. I want to drive it the way a user does. I queue an answer picking the PCS row from unitcode, set the current cell to pkngunit and raise OnKeyDown with F2. Then I edit qty to 25 and assert that pkngunit reads "PCS", qtyc is "0" and qtyp is "25". The item's own unit is BOX with packsize 10, so this probably shows that switching to pieces stops the carton split.

The icunits seed data stores long names like 'Pieces' in the second column. The fixture has to change so that each code and its description are the same, such as ('PCS','PCS'). That way the cell value asserts as "PCS" no matter which column the lookup writes back, which I should still confirm. The invalid location assertion stays where it is, after the new steps.